The drive constant tables for the ComboDrive plug-in are moving from descriptive or code-number names to the register-style names used in the drive firmware's address map, and the poller priority levels are being renamed too. The safety-parameter model still refers to the old names, so it no longer builds against the updated tables. It needs to keep sending the same safety command, finding the same function descriptor and polling at the same priority.

Today the model uses RalvaToFunctionConstants.CableBreakProtectionOperation in two places. The constructor builds _cmdSafetyParameter from it. The start path looks up the matching entry in Module.ModuleData.FunctionDescriptors by number to build _safetyParameter. The poller is then created with RalvaToObjectPollerPriority.FAST. The other models touched alongside this one get the same treatment: Call_PJOG, FunctionCodeN21, InfoCodeN32 and similar names become address names such as PJOG_CMD_ADDR and TUNE_AUTOTUNE_STATE_ADDR. So the fix here is only to point at the new names. For this file those are SAFETY_PARAMETER and RalvaToObjectPollerPriority.High. No behaviour should change.

The main risk is meaning, not syntax. The descriptor lookup uses FirstOrDefault, and paraInfo goes straight into DriveValue. If SAFETY_PARAMETER did not carry the same number as the old constant, the lookup would quietly return null instead of failing to compile. I need to confirm that value in the constants file. I also need to check that High is the level FAST used to mean, since a lower poll rate would slow safety monitoring without any visible error. A test should start the model against a module whose descriptors include the safety parameter. It should assert that the descriptor is found, that the command targets the same function number as before, and that the poller is registered at the expected priority. Any other users of the old names across the solution still need a search.